An actor's view is snapped to the pixel grid only horizontally, so its vertical position can land between pixels. Sprites then sit on fractional vertical coordinates and can shimmer or blur while moving up or down. Views should align to whole pixels on both axes.

In Actor, the code that places the view takes transform.position as a Vector2. It divides each axis by GameCommon.SpriteScale, but only x goes through Mathf.Floor. The result is scaled back with VectorEX.ScaleAs and assigned to view.transform.position. The y value therefore keeps its fraction, as the comment says: with scale 1, x = 3.7 becomes 3, while y stays fractional. The underlying position is fine; only the y axis misses the snapping.

I'll floor y the same way x is floored and update the comment to say both axes snap, so (3.7, 2.4) gives (2…) no, gives (3, 2). Flooring, not rounding, keeps y consistent with x. Negative y then rounds toward negative infinity, which matches x. The z component is not set from snapPos; it comes from the Vector2-to-Vector3 cast, which needs a check. Callers or scenes that relied on smooth vertical motion of the view may need a look. A test should check that a fractional y snaps down to the pixel grid at the configured SpriteScale.